Executors log their normal progress messages ("Browser opened at …", "Resumed", "Database session … opened" and similar) under a level named Information. The log level should be named Info, and every command that writes informational lines should use that name. The project then uses one consistent name for the level and builds again with no leftover references.

Today the browser open branch logs two informational lines through context.Log with ExecutionLogLevel.Information. One is a Firefox notice before web.OpenAsync runs. The other is "Browser opened" with the url appended when it is not null. The same member is used throughout the executors: task control, pause/resume, wait, the debugger, database, message box, OCR, file, queue, AI, window, document and prompt. LogExecutor maps its default case to it. If I rename the enum member to Info, every one of these references must change in the same step or the build breaks. This is a straight rename and not a new alias kept next to the old name, because two names for one level would invite drift.

Messages, conditions and output handling stay exactly as they are. Only the level identifier changes. I still need to check the enum definition itself, any log sinks or serializers that write the level name as text, and the tests. Those may compare "Information" as a string, and that text would now read differently. A test should check that LogExecutor's fallback for an unrecognised or default level yields Info, and that opening a browser logs "Browser opened at <url>" at Info.